The PowerPoint plug-in cannot be driven by the shared application-event code the way other plug-ins (such as the SolidWorks one, which is gaining event handlers) can. That code needs to reach the running PowerPoint instance, switch its visibility and show messages through the plug-in, and today it has no common way to do so.

Right now PowerPointPlugin only derives from APlugin. It exposes the interop Application through the App property and keeps m_bVisible and CallMsgBox to itself, so event-sink code written against the EApplication contract cannot talk to it. I'll have the class implement EApplication as well and add thin members that forward to existing state. GetPPTApp returns m_oPPT, LaunchPPTVisible sets m_bVisible, and Msg returns whatever CallMsgBox returns. I'm keeping the App property instead of retargeting it, so current callers don't move. Wrapping the existing fields and helpers means no new state or behaviour inside the plug-in.

I'll comment LaunchPPTVisible to say that while the plug-in opens a presentation itself, the open event should leave it alone. Whether the open-event handling really reads m_bVisible that way still needs a look. The members EApplication requires need checking against these signatures too. A test should pin down that GetPPTApp and App return the same instance, and that LaunchPPTVisible changes the flag the open path reads.